The reading screen's view model no longer builds or behaves correctly against the current Core and service contracts, now that its state and take flow live in separate partial files. Its constructor and helpers still use old shapes: the page's original-text and ordinal-position members, a recognition failure's category and message, begin/complete calls on the screen usage timer, a per-page image source, and old read-aloud, voice, listening-credit and review calls. The screen needs to compile and to use the page's reference text, page numbers, the current image URL and the current settings, activity and review services.

The constructor and helpers in this part of ReadingViewModel were written against member names that the rest of the app no longer exposes. The page text for suggest-edit, echo setup and the echo word reference comes from CurrentPage.OriginalText. The "nowReading" status formats page.OrdinalPosition. A lost live session is logged and shown through failure.Category and failure.Message. Task timing calls Begin and Complete on ScreenUsageTimer. An image URL is assigned to page.ImageSource. None of this fits the current models or the new partials, which declare ReferenceText, the speaker field as a ReadAloudSession and the "nowReading" text with a page placeholder. So the fix is to move every call site onto the real contract and not to reshape the models to match this file.

For page text, I read ReferenceText in all three places, which keeps the existing guards. Suggest-edit still opens only for non-empty text, and echo mode still takes null when no page is selected. The status line uses page.PageNumber. The image URL now goes to CurrentImageUrl, so the screen binds one current image and no longer writes a property on each page. Warming the cache becomes WarmAsync over the pages' ImageBlobPath values, with null paths filtered out through OfType<string>, and it runs fire-and-forget. The image cache fallback takes the blob service, and the analysis registry and unfinished recording store fall back to the real in-memory classes, not no-ops. Input level bars are immutable, so each slot gets a new InputLevelBar and no level is written in place.

On the live session failure path, the log keeps its {Category} and {Message} placeholders but fills them from failure.Kind and failure.Code. The status line can no longer show a server message, so it reads "Live listening stopped ({Kind})." in plain English. ScreenUsageTimer now only tracks open and close times, so BeginTask and CompleteTask call Open and Close with DateTimeOffset.Now. Their task, mode and abandoned parameters stay in the signatures to leave the call sites untouched, but they are ignored now, and that should be said plainly. In the echo report check, the old ReportMode and Pass comparison becomes the request's Kind against BookReportKind.BookCapture and its CaptureId against the pass type. PendingAdvance is reset to false, which matches its new boolean type.

Read-aloud wiring changes the most. The speaker is wrapped in a ReadAloudSession, and ReadAloudSpeaker is now built from the TTS service alone. The settings default is the no-op settings. The stored speed is an index into SpeedRates, clamped to the array bounds and then run through the IndexOf and Max step. Saving the voice now goes through _readAloud.SetVoice, keyed by BookLanguage, or by an empty string when it is null, and it passes null when no voice was resolved. That replaces a direct global preference write. After a complete read with read-aloud shown, listening is recorded as a "listening" activity and the review prompt goes through MaybeAfterPeakSessionAsync(null).

Some edge cases need a look. The whole-book save at the end of a read moves out of this path, probably into the take flow in the other partial, and I need to confirm it still happens in whole-book mode. The decoder and auth arguments lose their fallbacks and now rely on callers passing them, so every construction site, tests included, needs checking. IRecordingUploadPreparer becomes an optional trailing parameter, as it already is in WordListPlayViewModel, so positional callers must be updated. The unused using directives for telemetry, reporting, transliteration and AI services go.

Tests should pin down a few things. Suggest-edit stays closed for a page with empty ReferenceText. The status text shows PageNumber. A stored speed index out of range clamps to a valid rate. Warming the cache skips pages without a blob path. A lost session sets the Kind-based status, and a complete read records "listening" activity.